The network-return dialog (the one that finds a sale made at another location) lacks several user-facing texts. It has no Close label. It cannot say that a search at a chosen location found nothing. It cannot explain that the sale's history could not be checked. It has no words for a sale whose goods were received or written off, no hint that written-off goods cannot be returned here, and no title for the attachments preview. Each needs an English default and a Russian translation so cashiers see clear messages in their language.

Today PosNetworkReturnTexts holds the dialog's titles, rules and error messages, with English defaults on the init properties and a Russian instance in Ru, which ForLocale picks through MoneyTexts.IsRu. The return view in OrderTakingView already calls t.NotFound(where!.Name) when a lookup comes back NetworkMatch.NotFound. There is nothing on the record to back that call, and the dialog has nowhere to get a close label, history-check wording, or status words for received or written-off goods. So the texts themselves are missing, not the logic.

I follow the record's existing pattern. Each new string is an init property with an English default and a matching entry in Ru. Two of them carry placeholders: NotFoundAt with {name} and HistoryUnavailableOf with {detail}. I keep those as templates and add small helpers, NotFound(name) and HistoryUnavailable(detail), that go through the existing Fill. Callers then pass plain values and never touch the placeholder keys. Putting the text in the view instead would bypass localisation, so the record is the right place.

The placeholder keys in each template must match what the helpers fill, or the raw braces will leak onto the screen. The Russian strings must keep the same placeholders. The other added words (Close, StatusIncome, StatusConsumed, ConsumedHint, PreviewTitle) are plain labels. Other changes to the return view, such as switching to Intro, WhereLabel, ErrNoScope and ErrUnavailable, still need a check that each name exists on this record. A test should check that NotFound and HistoryUnavailable put the value in for both locales and leave no placeholder behind. It should also check that ForLocale("ru") returns the Russian wording for every new property.